The configuration loader sizes its per-programmer arrays with a bare literal 5, and the same kind of magic number shows up elsewhere in the project. The array size should come from the programmer enumeration, so adding or removing a programmer cannot silently leave the slot count out of step.

Right now the loader sets programmerIndex to 5 and uses that value to allocate both CP_Configuration and ComProgConfig_. Then the for loop reuses programmerIndex as its counter, starting from 0. The comment explains that the slots are indexed by ComProgNumberType, but the count itself is typed in by hand. The enum already has a ComProgrammerNumber member that counts the programmers. I'll cast that member to int and use it for both allocations. Then the assignment to programmerIndex before the allocations is no longer needed, and the loop still sets its own start value.

I'm using the enum member rather than a separate constant because the slots are already indexed by that enum. The change only keeps the current behaviour if ComProgrammerNumber really is 5, so I need to confirm that in ComProgForm. Elsewhere I'm making the same kind of cleanup: the CommandParameter bits become PIC16Parameter values, the EEPROM and CONFIG start addresses come from PIC16AddressDefault, and the I2C byte gets a named command. For this file, a test should check that both arrays have the same length as the enum count, and that slots with a null name are still skipped.